Several test methods in the support licence tests, and in other test classes across the suite, start their names with codes like J70_ or J71_. These codes mean nothing to anyone reading the code, the test runner output or a failure report. They add noise and tie the names to a numbering scheme that nobody documents. The test names should describe only the behaviour they check. Nothing about what the tests do or how they are grouped should change.

In this file MalformedKey_IsRefusedByBothReaders and EvaluationLicence_StartsOncePerMachine carry a J70_ prefix. Order_ReachesTheShop_WhichRefusesIt and OrderWithAMistake_IsNotSent carry J71_. Everything after the prefix already reads as a plain description of the scenario, and the comments above the tests explain which dialog or service step each one mirrors. The prefix adds nothing a reader can use, and it clutters test explorer listings and filter expressions. The same pattern runs through the email, notification, print, diagnostics and planning test classes, so I'm stripping it everywhere rather than only here. That keeps the naming consistent.

I'm dropping the prefix outright rather than moving the code into a trait or category. Nothing in these classes seems to read the codes, and a category attribute would keep an unexplained number alive. Because the bodies, InlineData rows and attributes stay as they are, the theories keep the same cases and the facts keep the same steps. One thing to check is collisions. In the diagnostics tests three methods shared J72_, and in the email and print tests both ParentDocuments_TheBundleGoesToTheParents and ParentDocumentBundle_ConsentRevocationPrivacy_WithTheSchoolData shared J19_. Those names still differ after the prefix goes, but within each class every new name has to be unique.

Beyond the test files, I should search the project for any CI filter, script or document that selects tests by these prefixes or full names. Those probably need updating. No new test is needed. A clean build and a full run should show the same number of tests passing under the new names.